When a compressor model is assigned to the remote connection, nothing turns the model's register addresses into the ranges the poll reads. Without that, polling either can't be driven by the model or would have to read registers one at a time. Setting the model should produce a compact set of read ranges covering every register it needs, never longer than one read allows. It should also be possible to look up which range holds a given register, so polled values can be routed back to the right place.

The `CompressorModel` setter will hand the model's register addresses to `RegisterWatchList` as a sequence of `ushort` and expect back ready-made watches. It builds those addresses from a lookup of registers that have targets. `RegisterWatchList` already has an `_overlappingRegisters` field, but I need a way to fill the list, and that field, from a bare set of addresses. `RegisterWatch` also needs a constructor taking a start, an exclusive end and a key.

I'll remove duplicate addresses, sort them, and then do one greedy pass. An address joins the current range if its gap from the range's end is under `RANGE_OVERLAP_TOLERANCE` and it stays within `RegisterWatch.COUNT_MAX` of the range's start. Otherwise the current range is closed and a new one starts. Reading one watch per register would mean far too many requests. One range over everything would break the count limit and read large unused stretches. Most ranges are keyed by their start address. A range that had to bridge a gap covers registers nobody asked for, so it gets `KEY_OVERLAP` and also goes into `_overlappingRegisters`. Plain consecutive addresses do not set that flag. An empty input gives an empty list and an empty overlap array.

For routing, I'll add a lookup that walks the watches and returns the one whose half-open range `[StartAddress, EndAddress)` contains the index. If none does, it throws `ArgumentOutOfRangeException`. The `Logging` and `PDF_Definitions` usings are unused here, so they go. Tests should check that contiguous addresses give one non-overlap range keyed by its start, and that a gap below the tolerance joins and is flagged. A gap at the tolerance should split, and no range should exceed `COUNT_MAX` registers. The lookup should hit at the start, miss at the end, and throw outside every range.